Opening an article's warehouse data for a shop gives nothing useful. The lookup of stock totals, availability, incoming quantity, last cost, sale price and the last loading document fails instead of returning a row. For an article that has stock and a loading document, it should return exactly one row with those values, so the warehouse screen shows that document's number and type.

In the warehouse-data method, the query nests several derived tables. The innermost one does "select *" over the article subquery LEFT JOINed to the dettagli_carscar subquery. Both sides carry a codice column, so the derived table dett ends up with two columns of that name. One level up, the grouping subquery explicitly selects "codice, codice". MySQL does not allow duplicate column names in a derived table, so the statement probably errors out before it ever reaches magazzino. That explains why no data comes back.

I'll keep the query's shape and fix only the column lists. Inside dett I'll take a.* from the article side plus only codiceordine and idcentro from the detail side, because those two are the only detail columns the join to carscar uses. In the grouping subquery I'll list codice once. I won't rewrite the query with table aliases and no derived tables: that would be a bigger change than needed, and it would risk changing which columns and aliases callers read, such as esistenza, numerodoccarico and documento. The test should set up a shop with movement types, one article with magazzino totals and one "+" loading document with its detail line. Then it should assert a single row, that esistenza and arrivo come from magazzino, and that numerodoccarico and documento come from the carscar record.